The bell test claims to cover the bell ringing, but after the ring it also checks the busy gizmo, presses Cancel, and checks the cancelled message and the return to idle. That makes it long and brittle. It should stop once the ring shows the match in progress.

Right now the bell test steps through the failing reasons in order and rings the bell. It then checks that the phase is Assemble and that CompInspectStringExtra reads RC_BellInProgress with "Assemble". After that it keeps going. It collects the Command_Action gizmos, asserts that RC_BellBusy is disabled, and runs the RC_CancelFight action. It expects Idle, expects RC_MatchCancelled as the last entry in Messages.Lines, and expects no ring reason. The cancel half ties the test to gizmo labels and to whatever message happened to come last. That half is about cancelling a match, not about the bell giving its reasons.

I'll end the test at the in-progress inspect string and rename it to match. A match in progress is observable through the inspect string, so the save-load test can check that instead of reading the private onCooldown field through Traverse. Cancel behaviour should still have coverage somewhere. Before I drop these asserts, I need to look for an existing cancel test. The test I keep should pin down the reason order, the Assemble phase after ringing, and the exact in-progress text.